When computing definition from a raw byte buffer, an exception during image creation or the inner CalDefinition call leaves the pinned buffer handle unreleased and the HImage undisposed. Over repeated failures this leaks pinned memory and Halcon objects. Cleanup should happen whether or not the calculation throws.

Right now the overload that takes imgData pins the array with GCHandle.Alloc, builds an HImage through GenImage1 and calls CalDefinition on it. pin.Free() and img.Dispose() only run on the success path. If GenImage1 throws, for example on bad dimensions, or if CalDefinition throws, control goes straight to the outer catch. The handle then stays pinned, which fragments the heap and keeps the buffer alive, and the HImage is left for the finalizer. In a long-running inspection loop that adds up.

I'll put the work in an inner try and the cleanup in a finally. The outer catch keeps doing the logging. I keep the Alloc outside the inner try because if Alloc itself fails there is nothing to free. Disposing the HImage in the finally is fine even if GenImage1 never ran. A test should force CalDefinition or GenImage1 to throw and check that the handle is freed and the image is disposed. The queue-locking work going on in the other files is a separate matter.